Two screens misbehave on quick or careless input. On the game setup screen, clearing the port field for a LAN game should not break anything: the last valid port should be kept, the other fields should still update the options, and Onward should still lead to direct online staging with no errors. In the card browser, picking one character's deck and then another before the first has finished loading should show the second character's cards and leave only that character's assets loaded. Both need regression tests so they stay fixed.

The setup screen takes edits through handlers such as OnHostedPortChange and OnGameNameChange, which write into the NetworkGameOptions held by AppManager. An empty port string is probably not a number the handler can use. If it throws, or stores a bad value, the later name edit and the Onward button are the first things likely to break. What I want is simple: an empty port leaves HostedGamePort at the value it had before the edit. The other handlers should keep working. Onward should reach GameScreen.Id.StagingOnlineDirect. The test clears "_gamePortInput" on a LAN game and sets a name. It checks that HostedGameName took the name, that HostedGamePort still equals the port read at the start, that the screen change happens within the run limit, and that EngineLoop.Exceptions is empty.

The card browser loads a character's bundle when a deck button is picked. If a second pick comes in while the first load is still running, the older load can probably finish last. It would then overwrite the shown cards, or leave its bundle in AssetBundleWrangler's CharacterAssets next to the new one. I will check how the browser tracks the pending load and releases bundles. The fix has to drop or unload a load that is no longer the current pick, rather than only hoping the order comes out right.

I am extending the existing card browser test rather than writing a new one, because it already opens the browser and holds the total label. After the first-deck checks, it picks Karrin Murphy and then Michael Carpenter straight away, without running the loop between the two picks, so Murphy's load is still pending. It then waits until the total text equals Michael's deck card count plus three, matching how the label counted before, and until CharacterAssets holds exactly Michael's id. Checking with SequenceEqual on the keys is the point: a stale Murphy bundle that is still loaded fails the test, even when the right cards are on screen.

The test name changes to say it also covers the last deck picked. Both tests end by asserting there were no engine-loop exceptions, since a thrown handler is the most likely way either bug shows up.